Two combat bugs in skill use. When a skill costs focus, the user is charged the base focus cost, not the cost as raised by injuries, so injured characters pay less than they should. Also, an attack that lands on a frozen target is still reported as blocked, playing the block thud and granting dodge rewards even though the hit sound may already have played. Both should follow the actual rules and roll.

In the focus path, the costsFocus branch calls user.ModifyFocus(-mFocusCost). The comment there admits this skips the injury increase that GetFocusCost() includes. So whatever the UI or affordability checks compute through GetFocusCost(), the deduction differs from it whenever injuries apply. Deducting -GetFocusCost() instead makes the charge match. It is probably worth checking that the affordability check already uses GetFocusCost(), so a character is never charged more than they were allowed to spend.

For freeze, the block branch checks only character.HasDebuff(ResistType.FREEZE). On a hit, the hit-landed sound can play and then the block thud plays too, and GenerateFocusAndSpirit grants DODGE_ATTACK resources. I will add didWeBlockOrDodge to the condition, so a frozen target counts as blocked only when the roll said evade. Damage already follows the rolled value and stays as it is. Tests should check that injured users lose GetFocusCost() focus. They should also check that a hit on a frozen target plays no block thud and gives no dodge gain, while an evade on a frozen target still does.